The "Edit table" button on the main window does nothing when clicked. It should open Find and Edit for the table selected in the table list, the same way the Tools and table menus already do. That way a table can be edited straight from the main screen.

BtnEditTable_Click in FrmMain has an empty body, so the button is wired up but inert. The Find and Edit window can already be opened from the menus, and there is probably a shared OpenFindAndEdit routine behind them that hides FrmMain and preselects the current table. I'll call that routine rather than duplicate the show/hide and selection logic in the click handler. Then all three ways in behave alike, and closing the window brings the main form back the same way.

The button should only be usable once a table is picked. So the lstTables selection handler sets btnEditTable.Enabled = True right where it fills lblSelectedTbl. Its initial disabled state probably lives in the designer or in load code, which I still need to check. A test should pick "Capacitor", click btnEditTable, and assert that lsbTables shows Capacitor and that FrmMain is hidden.